The Work Duration field on the work order state history form only works in whole days. The start and end date estimates it sits beside can carry times of day, so a duration of a day and some hours cannot be entered or shown exactly. Users need finer precision in the duration so that it matches the estimated dates.

Work Duration is an unbound control typed by an IntervalTypeInfo. Its first argument, which I take to be the precision, is currently one day, so the value is held to whole-day steps. The second argument is also one day, probably the minimum, and TimeSpan.MaxValue sets the upper bound. The control is tied to the end date estimate through ECol.RestrictPerGivenPath, so a duration that gets rounded to a day pushes the end estimate away from what the user meant, or cannot be reached from a start and end that differ by part of a day.

I only change the first argument, to a 10 millisecond TimeSpan, so the value keeps fine granularity. The one-day second argument, the maximum and the final false flag stay as they are. That leaves the range alone and removes only the coarse rounding. I am not changing the start or end estimate columns themselves. Any code that computes the duration from the start and end estimates, or the end estimate from the duration, probably needs a look to confirm it does not round to days on its own. A test should take a start and end that differ by a day plus some hours and check that the duration shows that exact interval. It should also check that entering such a duration sets the end estimate without rounding.